Repeatedly setting, pushing and popping transforms in the GUI drawing code leaks native GDI+ matrix handles. The old matrices are replaced or popped and then dropped without being released. Long sessions that redraw often keep growing their handle use. Transforms should be released once they are no longer needed.

Each call that sets a transform builds a fresh `Matrix` into `currentTransform` and abandons the previous one without disposing it. `PopTransform` leaks in two places. It assigns the popped matrix to `graphics.Transform` and drops it. It then replaces `currentTransform` with the value read back from `graphics.Transform`, which is probably a fresh copy each time, so the old `currentTransform` is never released either. `Matrix` wraps a native handle, so every redraw adds to the handle count until finalizers eventually run.

The fix is to dispose the old `currentTransform` before replacing it, with a null check because it may not be set yet. In `PopTransform`, the popped matrix goes in a `using` block, since the graphics setter is expected to copy the value. An empty stack still throws `InvalidOperationException` from `Pop` before anything is disposed, so `currentTransform` stays valid. I still need to check that `PushTransform` pushes a copy rather than `currentTransform` itself. If it pushes the same instance, disposing it here would leave a dead matrix on the stack.

Tests should check three things. Many set, push and pop cycles should keep the handle count flat. A pop should restore the exact earlier transform, for example scale 2 with translation (10, 10) mapping (0, 0) to (20, 20). An empty pop should still throw.